TryGetHostMetadata checks the version without holding the lock, so a caller can get a metadata snapshot whose Version does not match the counters and commands inside it. The snapshot should always be consistent, so callers can trust the version they store and compare against.

Today TryGetHostMetadata reads this.version outside syncObj, compares it to currentVersion, and then builds a HostMetadata from counters.ToArray() and commands.ToArray() and this.version. None of that runs under the lock. A writer that registers a counter or command can interleave, so the version check, the two array copies and the Version field can each see different states. The caller then stores a version that does not describe the lists it received. It may skip changes it never saw, or it may see entries twice. The ToArray calls may also run while the lists are being changed, but I would need to check how writers use syncObj to be sure.

The fix is to take lock (this.syncObj) around the whole method, both the check and the snapshot, and not to lock only the copy. Locking just the copy would still leave the early version test stale. This assumes writers bump version and change the lists under the same syncObj, which I should confirm. A test should add entries from another thread while calling TryGetHostMetadata, and then check that every returned Version matches the counts it carries.